Across the X3D node classes, field construction in init wraps the owning node in a redundant `(SFNode)this` cast before passing it as the owner. This is noise that obscures the field definitions. Clean these calls up so the owner is passed plainly, with no change in behaviour.

In DirectionalLight's init, each field gets its owner through `(SFNode)this`. That covers ambientIntensity, color, direction, intensity and on. The same pattern shows up in the interpolators, Script, the grouping node with collide and bbox fields, and the indexed geometry base. Since these node classes are probably SFNode subclasses, the upcast is implicit and the cast adds nothing. Dropping it leaves the argument type and value the same. So each field still receives the same owner, and defaults like direction 0,0,-1 and on true are untouched.

I'll do this as a sweep across all the affected node files at once, not just this one, so the style stays consistent. One thing to watch for is overloads. If a field constructor had overloads taking different owner types, removing the cast could change which one is chosen, so I should check that each call still binds to the SFNode-owner constructor. Existing tests should still pass, confirming that the fields keep their owner and defaults.